The media conversion code refers to blacklist and fallback states that the two DICOM status enums don't define, such as "None", "No", null-input results and a PNG fallback, so it doesn't build. Both enums should cover every outcome the converters report, with one clear "nothing wrong" value each.

Right now BlacklistedDicom holds only NotBlacklisted = 1000. FallbackDicom holds FellowOakNotSupported = 999 and NoFallbackNeeded = 1000. Callers still compare against BlacklistedDicom.No or None and FallbackDicom.No or None. They also return DicomFileIsNull and DICOMDataIsNull from the null guards and test for FallbackDicom.PngFallback. None of those members exist. I could add None and No as aliases of 1000, but then several names would share one value. BD.ToString() goes into the failure log, and an alias there would make that text ambiguous. So I keep NotBlacklisted and NoFallbackNeeded as the only "nothing wrong" names and point every caller at them.

I'll append the missing states after 1000 without explicit values, so they number upward from 1001 and can't collide with 999. Both enums get a DicomFileIsNull member. FallbackDicom also gets the Native, Pending, AgfaCR and MP4 states. Other comments, such as "always reports None", probably need rewording. Tests should check three things: a null DicomFile yields DicomFileIsNull from both checks, ConvertCineRet defaults to NotBlacklisted and NoFallbackNeeded, and a PngFallback with no bitmap resets to NoFallbackNeeded.